Several private methods in the StaService code first copy a field into a local with a misleading name, such as newSession, newSvcentry or newAppOpe, and then use only the local. The argument-list class does the same with a local `l`. These aliases suggest that a new object is being created when nothing is, and they make simple methods harder to read. Please tidy these methods so they use the fields directly, with no change in behaviour.

Today `disconnect` copies `session` and `cookie` into `newSession` and `newCookie`, checks the copy for null, and calls `Logoff` on it before nulling `session` and `svcentry`. `createWorkspace` and `createApplicationTestOperation` copy `svcentry` into `newSvcentry`. `importApplicationTestDefinition` copies `appope` into `newAppOpe`. In the argument helper, `AddArgs`, `GetArgValue`, `indexOf` and the joining method all alias `argList` as `l`. None of these locals is ever reassigned, so they add nothing. The "new" prefix is actively misleading, because a reader expects a fresh instance. I'll drop the locals and reference the fields directly. In `createWorkspace` I'll rename `newWsmgmt` to `wsmgmt`, since that local really does hold a newly obtained object.

The one place a local copy might matter is `disconnect`, where a snapshot could guard against another thread nulling `session` between the check and the call. Nothing here suggests these fields are shared across threads, but I should check callers to confirm that before relying on it. Null behaviour stays the same: `createWorkspace` and the other methods still dereference `svcentry` and `appope` without a check, just as before. Existing tests should pass unchanged. If coverage is thin, a test should confirm that `disconnect` is a no-op when `session` is null, and that `AddArgs` still skips null, empty and duplicate arguments.